Some level tests check that a win survives the clock running out, but only for a few levels. Each one is a separate test that has to replay the level near the deadline, which is fragile. Every winning test should also check that the win still stands once the time ends: the stored difficulty is unchanged and no life is lost.

Today WinOutlastsTheTime takes a scene name and a number of seconds. It records Global.hp and the stored difficulty, runs Seconds for that long, and asserts both are unchanged. Callers have to get the level close to its deadline themselves. Some run Seconds(Global.gameDuration - 1f) before tapping, inside a separate theory that rebuilds the level. Others set _timeElapsed by hand. So the check is duplicated and limited to a few levels. It also depends on replaying taps near the end, which is why there are loops like "tap up to 20 times until won".

I'll have the helper take the level component instead. It sets _timeElapsed to 0.05 before the level's own gameDuration, so it uses each level's duration rather than the global one; Picture's duration changes with swaps. Then it runs one second. With that, any existing win test can end with one call, and the separate AWinJustBeforeTheTimeEndsStands tests can go. The test should pin down that after the clock ends, Stored(scene) and Global.hp still equal their values at the win. The helper relies on each level having _timeElapsed and gameDuration members, which probably holds for all of them but still needs a look.